The Save button on the record form does nothing. A user can fill in or edit the generated fields and click Save, but nothing is written back to the record table. Saving should copy every field's current value into the record, updating the existing row when editing and adding a new row otherwise, and any failure should be reported instead of being lost silently.

Right now cmdSave_Click has an empty body, so the inputs built by GenerateControls are never read. The form already knows which record it is on through ciMode and csRecordID, and the data sits in cdsDataSet.Tables[0]. Each column's Caption names its field type ("Small Text", "Large Text", "Attachment", "Checkbox", "Date"). Its controls are named by a prefix plus the column name with spaces replaced by '~'. I'll look controls up with this.Controls[...] using the same naming rather than tracking them in a separate dictionary, which keeps one source of truth. Text and large text come from "txt" controls, attachments from the "link" label's Text, checkboxes from "chk" as Checked, and dates from "dat" as a DateTimePicker Value. Columns with any other caption, such as the id, are left alone, so a new row's id should fill itself; that assumes the column auto-increments, which I still need to confirm.

In edit mode I find the row whose "id" ToString matches csRecordID. First() throws if none matches, and that, like a missing control, falls into the catch and goes to Utils.HandleError. Only new rows get Rows.Add. Persisting the DataSet to disk is probably handled elsewhere and needs a look. Tests should check that an edit updates the existing row in place, that a new record appends exactly one row, and that column names containing spaces still resolve to their controls.